Wherever the app reads an HTTP response body, the code calls ToString() on a value that is already a string. That call does nothing and makes readers wonder whether some conversion is going on. The cleanup should drop it everywhere and leave parsing behaviour unchanged.

In this file, two fetches parse their response with Newtonsoft into List<Menus>, and both read the body as ReadAsStringAsync().Result.ToString(). Result on a Task<string> already gives a string. String.ToString returns the same instance, so the extra call changes nothing. It is only noise. The same pattern appears in many other services and pages that fetch news, info-app data and menus. I want one consistent cleanup across all of them, not only this file.

I am keeping the blocking .Result. Switching to await would be a more meaningful change, because it alters timing and behaviour inside these async methods. That belongs in a separate change. The edit here is behaviour-neutral. The value passed to DeserializeObject is the same string instance as before, so no test result should move. At most, an existing test that deserializes a menu response should still pass unchanged. I should also search the rest of the project for any remaining ReadAsStringAsync().Result.ToString() occurrences.